The trader's daily offer planner carries its own private FNV-1a hash of the world id for seeding. This duplicates hashing logic the core already owns. Two copies can drift apart and change which offers appear. Consolidate so daily offers are seeded from the one shared stable hash.

Right now TraderDailyOfferPlanner seeds DailyTraderOfferPlanner.Select with a private StableSeed(world). StableSeed runs FNV-1a over the world string, starting from 2166136261 and multiplying by 16777619. A null world leaves the hash at the offset basis, and the result is cast unchecked to int so it is the same in every process. Brivovel.Core.Compatibility.BrivovelHashCompat.StableHash already provides a stable hash. I want the planner to call that directly and delete StableSeed. That is the same consolidation as moving the alchemy FindTemplate duplicate onto the diagnostic service.

Before I switch, I need to check that StableHash is the same FNV-1a over chars with the same constants, and that it handles null the same way. If it differs, every world's daily selection changes. Keeping a local wrapper would only put the duplication back. A test should pin StableHash's output for a fixed world id, for the empty string and for null. It should also check that Select returns the same offers for a fixed world and day.